The code that branches on the connection mode compares `MainWindowViewModel.deviceType` against bare numbers. For example, 2 means PROG/socket mode and 4 means programmer mode. These literals appear in the mode-selection handler, the connect path, the DCS KEY error handling and several other windows. A reader has to remember what each number means, and a typo in one place would route a device through the wrong config path without any warning. I want these checks to read as named device kinds. Behaviour must stay exactly as it is today.

Today, selecting the "PROG" mode sets `CommunicationMode.SelectedIndex` to 2 and stores 2 in `MainWindowViewModel.deviceType`. Selecting "Programmer" stores 4. Everything downstream then tests those integers directly. In this file that covers three places. The first is the save path, which calls `HandleProgChips` with either `ProgChipTypeSelect` or `ProgrammerChipTypeSelect`. The second is the connect routine, which returns early for either mode. The third is the DCS KEY block, which adds the chip-ID-mismatch message only in those two modes. The same literals recur in other places, including the config-command builders (`SetProgCfgCmd` versus `SetProgrammerCfgCmd`), `ReadProgConfig` with lengths 38 and 39, and the HID device enumeration that picks `devType`. The number alone does not say whether 2 or 4 is the socket or the programmer.

I plan to compare against the `EDeviceType` enum from `BrivoBex.ViewModels.RemoteDefine`, using `Socket` and `Programmer`, and cast to int at each site. The other option the code suggests is to retype `deviceType` as the enum itself. That would touch every reader and writer of the field, including branches for other modes that I am not changing here. Keeping the field an int and casting at the comparison keeps this a pure readability change. Each file that uses the names needs the `RemoteDefine` using directive.

The important condition is that `EDeviceType.Socket` equals 2 and `EDeviceType.Programmer` equals 4. If either value differs, every branch silently flips, so I need to confirm the enum's values before relying on it. I also need to replace every occurrence of the literals, not just most of them. One leftover `== 2` next to an enum check would still work, but it would hide the next mismatch. Some comments still say "device types 2 and 4", and I should probably reword them to the names. The literal `SelectedIndex` values are tab positions, not device types, so they stay as they are.

A test should check that the two enum members have the values 2 and 4. It should also check that choosing "PROG" and "Programmer" leaves `deviceType` at those same numbers. Finally, the DCS KEY branch and the early return in the connect path should still fire for both modes and for no other.